The file-record test only checks that a new SAFFile without a FILEGUID is refused. It never checks that saved files actually get a GUID, and that each one is different. That guarantee should be pinned, and the missing-GUID rule should still fail validation with its error.

Today FileNeedsAGuid calls AddNew, sets NAME and asserts that IsValid is false with "FileGUIDErr_MustHaveAValue". That only proves the rule fires on a blank new record. It says nothing about whether saving through the normal path fills FILEGUID, or whether two files end up with different values. I'll rename the test to FileGetsAGuidAndNeedsOne. It adds two files through vDb.Add, each with a NAME and FILENAME, and asserts that COUNT(DISTINCT FILEGUID) over SAFFile is "2". That shows each save produced a GUID and that they differ. It also catches two NULLs, which COUNT(DISTINCT) skips, so one NULL alongside one GUID would fail the count as well.

For the negative half, I use Init and then set FILEGUID to an empty string. I do this rather than leaning on a fresh AddNew, which might now prefill a GUID. An explicit blank pins the rule itself. The same error text is asserted, so the validation message is unchanged. Along the same lines, the form script path now rejects invalid forms before saving, and the script tests need to cover that too.